The gauge-drawing code is harder to read than it should be. A local rectangle is misspelled "guage", and the fill-height calculation carries a cast that adds nothing. Tidy both without changing how the gauge looks, as part of a wider readability cleanup.

The gauge code takes the inner height, which is the rectangle height minus 10 pixels of margin on each side. It scales that by currentLevel / maxLevel, truncates the result to an int and draws a filled rectangle from the bottom up when that int is positive. The local rectangle is called guageRect, which is a typo that makes the code slightly annoying to search. The explicit (float) on height is noise as long as the ratio is already a float, because an int multiplied by a float already gives a float. I still need to confirm that currentLevel and maxLevel really are floats. If they were ints, the division would truncate whether or not the cast is there, so dropping it would not change anything, but it would not fix that either.

I'm renaming guageRect to gaugeRect, which matches the existing gaugeColor, and removing the cast. Neither step changes behaviour. This matches the renames I'm making in the sibling screens, for example num to stickY, diff to absY and h1 to listWidth. Since the rectangle is only used in the next statement, no other code needs to change. If I write a test, it should confirm that for a few level ratios the drawn rectangle's position and height are unchanged, and that nothing is drawn when the truncated height is zero or less.